In the 1ДФ report list opened from "!" > Експорт звіту 1ДФ в dbf > "…", the add window has a "Тип отчета" field that does not come up properly, so the user cannot reliably choose a report type such as "Звітний". A new report is then saved without a type. When it is picked straight back into the export dialog, its name starts with the bare " за 3 кв. 2026 от …" text instead of naming the type. The field should be drawn and selectable like the others. The chosen type should be stored with the report and appear at the start of its name.

Right now the test for this path builds the list's add window through the private createAddEditForm, disposes it at once without showing it, and fills only DFYEAR and DFKVARTAL before applyUserInsert. It then expects the export's txtBoxPersonicDoc to read " za"-style text with nothing before " за 3 кв. 2026 от " and today's date. That expectation records the defect rather than guarding against it: the type part of the name is empty because no type is ever chosen. The window is never shown, so nothing checks whether typedfreportCBox is actually laid out and usable.

The fix I intend is in the form's designer setup. typedfreportCBox gets an explicit Font, Microsoft Sans Serif 11.25 with charset 204, as its own property alongside its existing Location (164, 38) and Size (150, 24). My guess is that without it the ExtendedComboBox does not size or draw its inner combo properly in this window. I would rather set the property in the designer than adjust the size or resize it in code when the form loads. That keeps the control declared like the rest of the form and avoids fighting the layout at runtime. I should still look at how the neighbouring controls set their fonts, to be sure this matches them.

The test then has to use the window the way a user would. It shows the add form and reads typedfreportCBox. It records whether the box is Visible and has a Height above zero, and picks "Звітний" through getComboBox with FindStringExact. One subtlety is that the bindings write to the row only when focus leaves the box, and a test never moves focus. So I push each of the box's DataBindings with WriteValue before the form is disposed. I capture the drawn state inside the timer callback and assert it after click returns, so that a failure is reported on the test thread.

The test should pin three things. The first is that "Тип отчета" is drawn. The second is that the picked name in the export dialog is "Звітний за 3 кв. 2026 от " followed by today's short date. The third is that the stored row really carries the type, which I check by joining DFMASTER to TYPEDFREPORT on ID_TYPEDFREPORT for the new ID_DFMASTER and comparing NAMETYPEDFREPORT with "Звітний". That last check makes sure the name does not come from the screen alone while the database row stays without a type.